In the ATPL approval controllers, the ApprovalAct05 and ApprovalAct06 POST handlers trust whatever sits in TempData["approval_data"]. When it is missing, they crash. When it belongs to a different licence than the posted form, the decision can be applied to the wrong application. Both cases should send the user to the error page instead.

Right now ApprovalAct05 and ApprovalAct06 read TempData["approval_data"] as an ATPLApprovalViewModel and go straight into the ModelState.IsValid branch. TempData is emptied after one read, so a repeated post or one without a prior GET leaves result null, and the later dereference throws. There is a second problem: if the user opened another licence in the meantime, TempData holds that other licence. The handler takes identifiers such as the licence id from the stored model, so it would act on the wrong application.

I'm putting a guard right after the read. If result is null, or its TrxLicenseViewModel.id_trx_license differs from the posted model's, the handler redirects to InternalError on Error. This is the same guard the sibling handlers (ApprovalAct02, 04 and the others) get, so all of them behave the same way. I'm comparing against the posted id rather than dropping TempData, because the stored model stays the trusted source for identifiers. Tests should pin down three cases: an empty TempData redirects to the error page, a mismatched id redirects there too, and a matching id still reaches the normal flow.